The server-mode tests keep their own private copies of two helpers: one that finds a free loopback port, and one that waits for a condition while keeping the forms' thread pumping. The face-terminal tests already have equivalents. The two waiting helpers time out differently and could drift further apart. I want a single port finder and a single wait shared by both test classes, so a fix or timing change lands in one place. The server-mode tests should keep their current behaviour: connections dialled in, trees rebuilt, status shown, without added flakiness.

ServerModeTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. It also has a private static WaitFor that loops up to 200 times. On each pass it calls Application.DoEvents and then Thread.Sleep(50), and at the end it asserts done(). So it waits roughly ten seconds, counted in iterations rather than on a clock. FaceTerminalTests has a FreePort with the same body, and a WaitFor(Func<bool> done, int ms = 10000) that loops until done() or a DateTime deadline. Both are private today, so neither class can use the other's.

The duplication is the whole problem. Both WaitFor methods exist because the programs under test hand status to forms through Invoke. If the test thread blocks without pumping messages, FormMain's or FormCommDisplay's Invoke never completes and the wait just times out. If one copy gets changed, for example to pump differently or take a longer timeout, the other quietly stays as it was.

I'll keep the FaceTerminalTests versions and make them internal, since they sit in the same test assembly. I'll move the comment about pumping the forms' thread onto that WaitFor, because that is now the reason every caller depends on it. The other direction, moving ServerModeTests' helpers out for FaceTerminalTests to call, would also work. But the FaceTerminalTests WaitFor already takes a timeout parameter and uses a wall-clock deadline, which holds up better than counting iterations whose real length depends on how long DoEvents takes. A separate shared helper class would be tidier, but for two methods used by two classes it is not needed yet.

Some things I need to check first. The shared WaitFor must actually call Application.DoEvents inside its loop, or the N5 test deadlocks on the display's Invoke. It must also assert at the end, as the local copy does. If it only returns, the callers that rely on the wait failing loudly (the IsConnected/Node/bRebuildTree condition, the disconnect wait, and dev != null) would instead fail later with less clear messages. I need to look at the rest of its body to confirm both. The default 10000 ms roughly matches the old 200 × 50 ms, so timing should stay about the same.

In ServerModeTests, each call becomes FaceTerminalTests.FreePort() or FaceTerminalTests.WaitFor(...). That covers the two N5 tests and the N7 egov test for ports, and the three waits. Once the local WaitFor is gone nothing in the file uses Thread, so the System.Threading using can go. TcpListener, IPAddress and the reflection usings are probably still needed elsewhere in the file, at least for the Stop helper and the bRebuildTree lookup, so I'll leave them. The Stop(FPServer) helper is specific to this class and stays here.

No new test is needed, because this is refactoring test helpers. The existing tests pin it down: N5_DialledInTerminalsAreUpdatedOrAddedTheirLogsReadAndADroppedOneShownDisconnected still has to see terminal 51 connected, 52 added to the tree, the rebuild flag cleared, and the DB row updated to 127.0.0.1. After known.Stop() it has to see the disconnect and image index 2. The system-config test still has to get its device announced. If those pass as before and the face-terminal tests also pass, the shared helpers behave correctly for both callers.